When creating an item fails because the server reports a missing object, the error handler still speaks of, and clears, cached "curve groups". The cache is now organised as curve folders, so this path should drop the cached curve folders. That way they reload from the server on next use.

In the switch on GcbAPI.Exception.GetAPIError(), the APIErrors.NOT_FOUND_ID case shows ErrorDialog with GenericError.CreateFailed and then calls ResetCurveGroups(). Its comment explains that the cached groups no longer match the server. The ACCESS_ERROR case only shows CreateDenied and resets nothing. The cache this branch is meant to invalidate is now described as curve folders. Leaving the old name here is misleading at best. If ResetCurveGroups no longer exists, the code fails to build, or a stale cache goes uncleared.

I'll point the call at ResetCurveFolders() and reword the comment to say curve folders. The dialog and the break stay as they are. No other code file changes, so I still need to confirm that ResetCurveFolders already exists and clears what the NOT_FOUND_ID case expects. I also want to search for any remaining ResetCurveGroups callers. A test should force NOT_FOUND_ID and check that the folder cache is emptied and reloads on next access. It should also check that ACCESS_ERROR leaves the cache alone.